The settings screen tests only exercise the finger-tracking toggle. The mocap pipeline dropdown has no coverage. Nothing checks that it lists the pipelines, shows the stored choice when it opens, or writes a new pick back to the saved setting. A regression there would go unnoticed, and the user would silently get the wrong pipeline.

The test class covers the finger-tracking toggle. It builds a GameObject with a Toggle, and I assume it adds the persistence component. It then checks that the toggle follows Settings.FingerTracking in both directions. The pipeline dropdown is a TMP_Dropdown driven by PersistentSettingsPipeline, which probably binds to Settings.CurrentPipeline, and it has no test. I want the same shape of test for it. The dropdown is a TextMeshPro control, so the file needs the TMPro namespace. The class summary should also mention the dropdown.

The test first sets the stored pipeline to MocapVersion.Third. Then it creates the dropdown and attaches the component. It should pin down three things: there are exactly three options, the initial value equals the stored enum's integer, and setting dropdown.value to Older updates Settings.CurrentPipeline. Casting the enum to int assumes option indices match enum values. That is worth stating in the test. Settings is shared static state, so I reset it to Third at the end to avoid leaking into other tests. The reset only runs if every assertion passes, so I still need to check how the toggle test handles this.